Two co-op integration tests are flaky because they check state before it has settled between host and guest. The farm-entry test reads the weed and crust counts from both sides once, right after the guest reports its scene ready. Changes made while the guest was loading may not have arrived yet, so the counts can differ for a moment. The downed-host test setup can also run before the host knows the guest is present, and then the host's own fall ends the run. Both tests should wait for a real, converged state before asserting.

In the farm test, the guest logs "Cena Farm pronta". Right after that, the test asks each side for `farminfo` once and compares weeds/crust as a single joined string. Being ready only means the guest has loaded the scene. Any weed or crust change that happened during loading still has to cross over. If one change is missed, the host's grid digest, which runs every 2 s, mends it. So a one-shot compare is racy. I'll wrap the query in a small local function that joins the captured groups after group 0. Then I'll poll until host and guest agree or 10 s pass, and finish with a real Assert.Equal. That way a true mismatch still fails with both values shown. Ten seconds covers several digest cycles. Sleeping a fixed time instead would be slower when things are fine and still fragile when they aren't.

`InRun` joins if the guest still shows "Entrar". It returns early when the host state already says "emRun True". Otherwise it sends "start" and waits for the guest's ready line. Neither path confirms that the host has registered the partner. The later tests knock the host down, and if the host thinks it is alone, that fall ends the run. I'll restructure the method so the start-and-wait block is conditional rather than an early return. Both paths then end with `JobsRun.Until` on the host's gui label "Você é o host. Parceiro no mesmo mundo.", with up to 30 s. The already-in-run path needs the wait too, because a fresh join may have just happened.

The thing to pin down is convergence, not timing. A test should show that the weed/crust counts match within the window. The downed-host scenarios should also start only once the host's partner label is visible.